The test suite carries two separate hand-written encoders for VICNAT01 data, one in the start-up tests and another of raw tag bytes in the native data tests, and the two can quietly drift apart. Several start-up assertions also pin incidental details, such as the exact numeric buff indices and plugin instance identity. I want one shared way to build VICNAT01 test input, and start-up tests that check behaviour rather than incidental internals.

Right now StartTests has private helpers: Bytes runs a BinaryWriter action into a MemoryStream, and Nat writes one VICNAT01 value (bool, number, string, list or map). NativeDataTests rebuilds the same format by hand. It adds the header and joins byte arrays with literal tags like 5 for a map and 3 for a string. That is a second encoder to keep in step with the real one. The cheapest fix is to make Bytes and Nat internal, so NativeDataTests can wrap them with the header and state its cases as values: a one-entry map, the same map followed by a stray byte, a lone unknown tag 9, and a map with a duplicate key. Those cases must keep their current expectations: the stray byte and the unknown tag throw InvalidDataException, and the duplicate key throws an ArgumentException. The wrong-version header can stay as raw ASCII because it never reaches value parsing.

In the start-up test I drop two assertions. One checks that buffs get indices 4 through 8, which probably depends on how much content registers before ours. The other checks that h.Plugin is the same object as QuarezoPlugin.Instance, which is identity rather than behaviour. The buff ordering check against c.buffDefs.Skip(4) and the entity state types stay. World's cached host also changes, so I should confirm nothing else relies on the old static field.